`Game.StepUntil` in the test harness gives up as soon as the wall-clock budget runs out. How much game time has passed by then depends on how fast the machine steps frames. Conditions driven by game-time timers can fail spuriously on slow runs. The budget should cover both game time and real time.

Right now StepUntil computes a real-time deadline from `seconds`. It loops calling Engine.Step and Thread.Sleep(1), and returns false once DateTime.UtcNow passes that deadline. That covers the HTTP web service, which answers in real time. But some conditions wait on in-game timers, and those advance by Engine.FrameTime per step. On a slow machine the loop may step fewer frames than `seconds` worth before the wall clock expires, so a timer-driven condition never gets its chance.

I'll keep a running total of stepped game time and fail only when both the real deadline has passed and the stepped total exceeds `seconds`. Either clock alone can keep the loop alive. I'm not replacing the wall-clock check, because the web service still needs it. The doc comment should say that the limit applies to both clocks. The social friends-online check, which probably waits on a longer periodic refresh, gets an explicit 70-second budget. A test should show that a condition becoming true only after `seconds` of game time still succeeds even when the real deadline passes first.